When a single plain worklist entry is selected, GetSelectedChildIndex reports -1, as if nothing were selected. Callers then find no data set for that entry, even though it holds exactly one at index 0. Selecting a plain entry should resolve to that data set, just as a selected child does for composite and compensation entries.

GetSelectedChildIndex takes the single selected WorklistEntry from analysisModel.Worklist. If the entry is neither composite nor compensation, it returns -1. For composite or compensation entries it returns Children.SelectedEntryIndex when exactly one child is selected, and -1 otherwise. So a plain entry gives the same -1 as "no selection", and callers that index data sets with this value treat it as empty. A plain entry has one data set, and callers look for it at 0, so I return 0 there.

I am not adding a new helper or having each caller special-case plain entries. One early return covers them all, and the summary doc needs to say that 0 means a plain entry. The earlier guards, which I have not changed, should still give -1 when there is no single selected entry. The composite path stays as it is. I should still check whether any caller used -1 to spot a plain entry. A test should cover these cases: a plain entry gives 0, a composite with one child selected gives that child's index, a composite with zero or several children selected gives -1, and no selection gives -1.